The test helper that automatically answers modal dialogs during UI tests cannot handle file dialogs. Today it closes every modal form the same way, as if it were a message box. That means a test cannot drive a browse button that opens an Open or Save file dialog. There is also no way to say which file the dialog should return, or that it should be cancelled. Tests of form fields with a browse button need this, and so do other file-picking features. The helper's Answer call should accept an optional file path: the dialog picks that file, or cancels when none is given.

Right now Support.Answer clears Messages, stores a DialogResult and starts a 50 ms Timer. On each tick the timer walks the modal open forms, reads Mono's private msgbox_text field (or joins the control texts), records the text in Messages and closes the form. A Mono file dialog is a modal form too, so it gets the same treatment. The test then never picks a file. Worse, Mono's file dialog reads its folder in the background after it opens, so closing it at once is probably fragile anyway.

I will give Answer an optional x_file parameter and keep it in m_file. In the tick, I treat a modal form as a file dialog if it has a Button whose text is "Save" or "Open". I could check for OpenFileDialog types instead, but Mono shows these dialogs as plain Forms, so matching on the button text is the handle I actually have. I won't answer such a form on the tick where I first see it. I record when it was first seen in a dictionary keyed by form, and act only once more than one second has passed. At that point I remove the entry and add "title: file" to Messages. I put m_file into the editable ComboBox (the one with DropDownStyle DropDown, i.e. the name box) and click Open/Save, or Cancel when m_file is null. The loop then continues, so the message-box path never touches these forms.

The dictionary entry is removed when the dialog is answered. An entry for a dialog closed some other way would probably stay behind, which is harmless for tests. Other tests should still pass unchanged, since x_file defaults to null. A test should pin down that a browse field opened through AddPath gets the given path written into it, that a null file leaves the field unchanged, and that Messages holds the dialog's title line.